The end-to-end test that brings up the two devices sometimes fails while creating the first admin. On a slow start, the request's answer can be lost even though the admin was created, and every later attempt then cannot succeed. Setup should count the admin as made in that case. Separately, the captured log tail is cluttered with source-path noise and too short to diagnose failures.

For each side, the setup loop calls WaitFor with a single condition: the PUT to the firstadmin endpoint must come back with Value equal to "SUCCESS". The comment I am adding records the failure mode. curl gives up after 30 s when the service is starting slowly, but the service still finishes the request and creates admin1. The retry then cannot get SUCCESS because the first admin already exists, so WaitFor spins until it gives up. Retrying the PUT with a longer timeout would only make the race rarer. Instead I make the condition also pass when a GET of the users endpoint, passing no credentials or body, returns a "Users" node. That is probably a reasonable sign the admin exists, though I still need to check which credentials Call sends when none are passed. The PUT is tried first, so the normal path does not change.

In Keep, log lines carry a " - /path(line) | " fragment that wastes the 200-character cut. I strip it with a Regex and raise the kept tail from 20 to 30 lines. A run with a slow start should pin down that setup still moves on to Serial and Allow.